A music sample that has been stopped starts playing again when the app is paused and resumed. Released music sources also keep reacting to the global pause and resume events. On top of that, the switch to the next music cut happens on the wrong beat pack.

Wanted outcome:
- Stopped sources stay silent through a pause/resume cycle.
- Released sources stop listening to those events.
- Cut transitions land on the beat pack the cut data asks for.

Right now `OnPause` and `OnResume` call `Pause()` and `Resume()` without any check. A sample that was stopped on purpose is therefore resumed when the app comes back from the background. The fix is to guard both handlers with `IsStopped()`. I also need `OnResume` guarded, not just `OnPause`, because the resume is what makes the sound audible.

`Release()` calls `base.Release()`, but the lines I'm changing never remove `OnResume` and `OnPause` from `onResumeAllEvent` and `onPauseAllEvent`. That probably means a released source still gets `PauseAll` and `ResumeAll`. So `Release()` should unsubscribe both handlers.

The beat comparisons use `beatIndex / beatPackValue` directly, and that looks off by one pack for when the next cut should fire.
- In the first branch I'll compare against `((beatIndex - 1) / beatPackValue) + 1`.
- In the coroutine branch I'll compare against `(beatIndex / beatPackValue) + 1`.
- `StartNextBeat` should be given `nextCut`, so it acts on the cut that matched; its signature needs to accept it.

Tests should cover two cases:
- A previewed sample is stopped, then the app goes through `OnApplicationPause` true and false; the sample must stay stopped.
- Destroying the audio events leaves only one handler on each of the stop and pause sound events.